The auth-probe code that picks the authentication method and the best 200 response breaks when a probe has no WWW-Authenticate value or no response content type. A missing header should simply count as "not Basic" or "not HTML", so detection keeps working.

Two checks, on p.Authenticate and on p.ResponseContentType, use a null-conditional chain and end it with GetValueOrDefault. In VB the ?. short-circuits the whole rest of the chain. So GetValueOrDefault binds to the plain Boolean from StartsWith or the plain Integer from IndexOf, not to the nullable result. Those types probably have no such member, which would stop the build. Even if it binds, a Nothing header skips the default entirely and leaves a nullable in the ElseIf condition, or in the "> 0" comparison.

I will wrap each null-conditional expression in parentheses. That closes the chain first, so GetValueOrDefault runs on the Boolean? or Integer? and turns Nothing into False or 0. I prefer this to a separate IsNot Nothing test because it keeps each line in one piece. The comparison and the Basic prefix test stay as they are. A test should run a probe with a null Authenticate header and one with a null content type, and check that both fall through to the next branch without an error.